Starting a Bluetooth serial connection can crash the caller rather than just failing. This happens when the machine has no Bluetooth radio, or when the target address is unset or malformed. Start should return false in these cases, the same as for any other failed connection, so callers can handle it normally.

Right now Start passes BlueToothVDiscoveryV01.LocalMacAddress(0) straight into a BluetoothEndPoint. With no radio there is no local address, so the endpoint gets built from nothing. That is probably null, and it fails before the try block that creates the client. Further on, BluetoothAddress.Parse(TargetAddress) runs outside any try, so an empty or invalid address throws out of Start uncaught. Only Connect sits inside the catch.

I'll check the local address for null first and return false early, since nothing can connect without a radio. For the target, I could add a separate try around Parse. Moving Parse into the existing Connect try is simpler, and it means a bad address takes the same failure path as an unreachable device. The discovery helper changes alongside this: its catch now calls TrySetResult(null), so awaiting it no longer hangs. A test should cover three cases: no radio, an empty TargetAddress, and a garbage TargetAddress. Each should return false without throwing.